The authentication callbacks passed to SocialNetworksManager's Authenticate for Google Play Games name their boolean result `flag`, which says nothing about what it means. Readers must know the API to see that it reports sign-in success. The callbacks should read clearly, with no change in behaviour.

In this service, two methods call Authenticate with SocialNetworkType.GooglePlayGames and a lambda whose bool parameter is called `flag`. In the leaderboard method, Social.ShowLeaderboardUI is called only when `flag` is true. In RepScore, Social.ReportScore with `_leaderboardId` is called only when it is true. A name like `flag` hides that the value is the sign-in result, so the guard reads as arbitrary. It also sits near ReportScore's own `success` parameter, and the two booleans are easy to mix up.

I am renaming the parameter to `isAuthenticated` in both lambdas and leaving the logic alone. Because it is a lambda parameter, the rename is local and callers are not affected. The video-sharing service uses the same Authenticate pattern with `flag`, so I am renaming it there too for consistency. A test is not really needed. A build is enough to confirm nothing else refers to the old name inside these lambdas.